The command-line driver that replays scripted input into the game and prints its state is hard to read. Its helpers are named `F` and `N`, and the split command line is held in `w`, so a reader of `Execute` or `Look` has to jump to the helper definitions to learn that one parses a float and the other formats numbers and vectors. The names should say what the helpers do, so the driver reads plainly next to the rest of the codebase's cleanup. The command syntax, the parsing and the printed output must not change, because scripts and expected-output comparisons depend on them.

In the driver, `Execute` splits an input line on spaces and drops empty entries into an array called `w`. It then dispatches on the first word. `F` wraps `float.Parse` with the invariant culture. `N` is overloaded: one version formats a float with "F2" in the invariant culture, and the other joins the x, y and z of a `Vector3` with spaces. `Look` prints the time, the camera position, active rendered objects, texts, lights and GUI rects, and it goes through `N` for every number.

None of this is broken. The trouble is that `F` and `N` carry no meaning. A reader sees `F (w[1])` inside the "tilt" case or `N (l.intensity)` inside `Look` and has to go find the definitions. The other files in this cleanup have the same kind of problem: names like `inc`, `currentPlayerZ` for a y coordinate, and `resetSecondFloat` for a countdown, all of which hide intent. So I rename `F` to `ParseFloat`, both overloads of `N` to `Format`, and `w` to `words`.

I keep `Format` as one overloaded name and do not give the float and vector versions separate names. The vector version is built from the float version, and overload resolution already picks the right one at every call site. Splitting them would only add noise. I also leave the bodies untouched: the same invariant culture, the same "F2" format string, the same single-space separators. The output of `Look` is probably compared against expected text, so even a small formatting drift would break that.

Two edge cases need care. The "mic" case reads from `line.Substring (4)` and does not use the split words, so that branch stays as it is. The "send" case joins `words.Skip (2)` only when `words.Length > 2`, and otherwise passes null. I keep that condition exactly. An empty line gives an empty array, `FirstOrDefault` returns null, and the `case null` branch still swallows it. The loops in `Look` already use `o`, `r`, `t`, `l` and `g`. Those short names are local and obvious, so I leave them.

All the helpers are private statics inside `Program`, so nothing outside this file should call `F` or `N`. Still, I'll do a quick search of the project to confirm that before renaming. There is one thing to check after renaming: a static method named `Format` sits next to calls like `string.Join`. Since I only call it unqualified with a float or a `Vector3`, there should be no ambiguity with `string.Format`. The build will confirm that.

For testing, the goal is to pin down unchanged behaviour. A script that runs wait, tilt, keys, click, send with and without a payload, and look should produce byte-identical output before and after the rename. In particular, numbers should still have two decimals with a dot as the separator, even under a non-invariant current culture. An unknown command should still print "unknown command: " followed by the line.